The explosive block's code is hard to read because its locals have meaningless names. In ActivateBlock, CheckList's neighbour logic, the trigger handler and the two rebuild coroutines, the variables are called num, num2, num3, item, vector3i, component and gameObject2. To follow the blast logic you have to work out which number is the distance, which is the random roll and which is the block's hp. Rename these locals so each says what it holds. Behaviour must stay exactly the same: the same blocks are removed or damaged, the same chain reactions fire, and the same damage is dealt.

ActivateBlock floors the transform position to a Vector3i. It then walks a 5×5×5 cube around that point, skipping rows outside 1 to 80, columns outside the map and the centre cell itself. For each remaining cell it compares a random roll from Random.Range(2f, 12f) against the squared distance to the centre. If the roll also beats distance plus the block's hp, the block is removed; otherwise it is queued for damage. Today those three values are num, num2 and num3, and the centre is vector3i. The comparison "if (num2 > num + num3)" is exactly the line a reader needs to understand, and it is the least readable. The existing comments already describe the values as squared distance, roll and hp, so the names should match that vocabulary: center, sqrDistance, roll and blockHP.

The same naming problem repeats elsewhere. The chunk helper splits a world coordinate into item (x/16, y/16, z/16) and vector3i (x%16, …). It then checks whether the local coordinate sits on a chunk face at 0 or 15 and adds the adjacent chunk. Calling these chunkPos and localPos makes it clear why it tests localPos.x == 0 and adds chunkPos - Vector3i.right. In the trigger handler, component holds the IDamegable found on the collider or its root, so damegable reads better and follows the interface's spelling. The GameObject.Find results become mineTrapObject and explosiveObject, named after the string prefixes they search for. In Rebuild and Rebuild2, num is just the batch size, at most 10 entries per pass, so count fits. In Rebuild2, sqrMagnitude is the squared distance from pos to list3[0], and naming it sqrDistance matches the variable in ActivateBlock.

I considered going further. I could pull the cube walk into a helper, or name the magic numbers: 2f and 12f for the roll range, 80 for the row limit, 215 for the explosive block's ID, and 1000f and 25f for the damage values. That would change structure and invite subtle behaviour differences in code that has no tests. Doing it at the same time as the renames also makes review harder. I keep this to pure local renames and leave the literals and control flow exactly as they are. Fields such as list, list2 and list3 are left alone too, because other code may refer to them; whether anything outside this class does still needs a look before touching them.

Edge cases are about not breaking shadowing or capture. center is a new local name in ActivateBlock, and I need to check it doesn't clash with a field or property called center in this class or in MonoBehaviour. The cast on center must be kept both in the equality check and in the final StartCoroutine(Rebuild2((Vector3)center)) call. Rebuild and Rebuild2 are iterator methods, so their locals become state-machine fields. Renaming num to count in both is fine, because each coroutine has its own state. In the trigger handler the rename has to reach every use, including the late Hit calls after the switch on the tag. A missed occurrence would fail to compile rather than change behaviour, which is reassuring.

Nothing else in the project should need to change, because only method-local identifiers move. The comments that already talk about distance² and roll stay as they are and now line up with the names.

For verification, the honest check is that behaviour is identical. With a fixed Random seed, the same explosion should remove the same set of cells, queue the same cells in list2 and list3, and leave the same data values after Rebuild2. Neighbouring mine traps and explosive blocks should be triggered the same way. Damage dealt through IDamegable.Hit should stay at 1000 for the owning root and at 25 divided by the x scale otherwise.